Roman-numeral recognition in bookmark numbering patterns is defined twice: once here with its own "IVXLCDM" checks, and once in Structure. The two can drift apart and give different answers. Pattern validation and title matching should rely on the single definition in Structure so that numbering detection stays consistent.

Right now the pattern check accepts a group only if IsDigital says yes or a private IsRomanGroup says yes. IsRomanGroup rejects an empty string and then checks each character against "IVXLCDM". The title-matching loop repeats that same literal inline for non-digital groups. Structure already has IsRoman(char) and IsRoman(string) over the same letters. They are instance members there, though, and the char overload is private, so this code cannot call them without an instance. I will make both static and make the char overload internal rather than keep a third copy.

One edge case matters. Structure.IsRoman(string) just loops over the characters, so it probably returns true for an empty string. IsRomanGroup returns false there. To keep that behaviour I guard the call with group.Length > 0. A test should check that "1.II." is valid, that "1..2" is rejected, and that matching stops at the first non-Roman letter.